In the store buy-item popup, the enhancement section fails to compile. It casts the soul stone ID and the element stone IDs to uint before passing them to initLayer_SimpleInfo and GamePlayer.GetItemCount. Those calls take int item IDs, so the uint arguments do not match. The popup should build again and still show the soul stone and material icons and owned counts. It should still turn a count red when the player holds fewer than required. Item IDs should be handled as int, the same way the rest of the UI code handles them.

Right now the enhancement block casts specEnhance.nSoulStoneID to uint and passes it to m_layerSoulStone.initLayer_SimpleInfo(2, …) and to GamePlayer.GetItemCount. It compares the returned count with nEnhanceSoulStoneCount indexed by m_tEnhanceCardData.nCardGrade. The material loop does the same with specMaterial.nElementStoneID[i] and nElementStoneCount[i]. When the player owns too few, the label is coloured FF0000 and bCheck becomes false. The item-ID APIs work with int. UIStageReady, for example, calls GetItemCount and DeleteItem with int constants. So the uint casts no longer resolve.

The smallest fix is to change the four casts from uint to int and leave everything else alone. I could overload the two methods to take uint, but that would keep two ID types alive next to each other, and the other screens are moving toward plain int IDs. I keep the explicit int cast instead of dropping it. That way the line compiles whatever the declared types of the spec fields turn out to be, which I still need to check. The grade-indexing caveat in the comment does not change: nCardGrade is still used directly as the array index.

The red-count comparison and the bCheck logic stay exactly as they are. A test should confirm three things: the popup compiles, it shows the right icon for a known soul stone ID, and the count label turns red only when the owned count is below the required count for that grade. It is probably worth checking other callers of initLayer_SimpleInfo for leftover uint casts too.